The model classes in Zenlavo.Model.Common clean their string columns with EvalStringIgnoreTab, and a few convert byte flags to bool with ConvertType. Each class calls these helpers unqualified, so where they come from is implicit. I want every model class to reach them the same explicit way, through Utilities, the way SqlHelper is already named for the date columns. That keeps the helpers in one obvious place and lets them be maintained without each model class depending on where they happen to be inherited from. Loading behaviour must not change.

The Init method in this class reads one SqlDataReader row. SeqNum comes from ordinal 0 with GetInt32. RevelationStyleNumber, SizeID, Factor, FromUnit, ToUnit, SellMultiple, PurchaseMultiple, InsertedBy and LastChangedBy are read with GetString and passed through an unqualified EvalStringIgnoreTab. The two date columns, ordinals 9 and 11, go through SqlHelper.GetNullableDate. The unqualified call probably resolves through a base class or something in scope. That is the implicit dependency I want gone, so that the helper lives in one shared place.

The fix is to call Utilities.EvalStringIgnoreTab explicitly. I considered keeping a thin wrapper on a base class, but that would keep the hidden coupling and leave two paths to the same logic. The sibling classes in the namespace need the identical change. That covers the invlink, display/division, description and design center classes, among others, and in some of them ConvertType<bool> gets the same Utilities qualification. Whether the old unqualified definitions can be deleted still needs a look across the rest of the project. One sibling also drops the named isString and addNullWhenEmpty arguments from SqlHelper.AddSqlInClause. I need to confirm the defaults match before relying on that.

Behaviour must stay identical. Ordinals, property and backing-field pairs, and the date handling all stay as they are. The comment explains that these string columns are read as if never null, and that assumption is untouched: GetString still throws on a DBNull exactly as before. A test should load a row whose string values carry tabs or padding and check that each property matches what the old path produced. It should also check that null dates still come back as null.